The auto-configuration screen model code is cluttered with redundant explicit casts to object. Every place that builds the auto-selection channel field sets its value through a needless (object) cast on a boolean literal. The power-supply error message in a related file passes its bus, drop and rack indexes to string.Format with the same pointless casts. These casts add noise, make the code look as if something unusual is happening, and trigger redundant-cast analyzer hints. The code should read plainly and behave exactly as it does today.

Each block in this file that creates a category for a channel builds a Field, names it FIELD_AUTO_SELECTION_CHANNEL, and assigns field.Value = (object)false before adding it to category.Field. The same pattern appears in several branches and once more in the block that sets category.Unit from Unit rather than UNIT_CHANNEL. The explicit cast is redundant. If Value is typed as object, a bool boxes implicitly, and the compiler emits the same box instruction with or without the cast. In the power-supply path, string.Format takes object parameters, so iBus, iDrop and iRack also box implicitly. Nothing here fixes a bug. It only removes noise that suggests some overload or conversion subtlety where there is none.

I want to be careful that dropping the cast cannot change which member or overload gets picked. For field.Value, the only risk would be if Value were typed as something other than object, for example a type with its own implicit conversions. I will check Field's definition, but since the cast to object compiles today, Value probably accepts object, and a bare false then binds the same way. For string.Format, the concern is overload resolution. With three extra arguments, the first argument is the message string and the rest are integers, so the call lands on the (string, object, object, object) overload with or without the casts. There is no IFormatProvider overload that an int could accidentally match. The formatted text, with bus, drop and rack filling the placeholders in that order, stays identical.

A simpler alternative would be to silence the analyzer hint instead of editing the code. That leaves misleading casts behind, though, and the whole point is readability. I will also search the rest of the project for other (object) casts on literals and locals passed to object-typed targets. This file repeats the field construction many times, and there are probably more instances in neighbouring screen models. Consolidating the repeated field construction into a helper would be a larger refactor and belongs to a separate task, so I keep this edit minimal and behaviour-neutral.

Tests should pin down that the created category still contains a field named FIELD_AUTO_SELECTION_CHANNEL whose Value is a boxed false, for each channel-building path. The AddPowerSupply error text should be formatted with the bus, drop and rack indexes in that order. Existing tests around these paths should pass unchanged.